The attribute buttons on many dialogs in the CymeVio forms reach their command dispatcher through a member called EventHandler. That name collides with the standard .NET EventHandler delegate type and reads like an event. The dispatcher should have a name that says it issues commands, used consistently in every form.

In btnAttr_Clicked the form calls EventHandler.OnPrivateCommand, passing "GROUNDMATERIAL" when rdoGround is checked and "STRUCTURALPROPERTY" otherwise, each at MFormBaseInitPos.UpperRight with two null arguments. The member is really a command dispatcher, since it opens named private commands. Inside a form, though, "EventHandler" reads as the System.EventHandler delegate. The click handlers' own signatures use that delegate type as EventArgs-based handlers, so the name is easy to misread. I'm renaming the member to CommandHandler rather than adding an alias or qualifying each call, because an alias would leave both names in use.

This is purely a rename. The command strings, init positions, the null arguments and the property-type arguments all stay as they are. Many other forms make the same call, some through this.EventHandler, so every call site has to move at once. The declaration on the base form probably needs the rename too, which I still need to confirm. A build across all the forms is the real check. A quick manual click of one ground-material button and one structural-property button would confirm that dispatch still works.